The Drarito V1.40 detail view for the AH HitPump DDC470 does not pick up its model. The view's XAML resources now declare the V1.51 model, so the code-behind gets null for it. The view should use the same model object its bindings use, so controller naming and updates reach the screen.

Right now the code-behind declares its model field as DV_AHHitPumpDDC470DraritoV140Model and fills it with an as-cast from this.Resources["model"]. The comment next to it says that if the resource has a different type the cast gives null. The XAML resource is probably now the V151 model, so the cast returns null. Then setting model.ControllerName throws whenever a controller is passed, and with the parameterless constructor the field just stays null.

The smallest fix is to change the field type and the cast target to DV_AHHitPumpDDC470DraritoV151Model, so the field and the bindings point at the same instance again. I keep the class name DV_AHHitPumpDDC470DraritoV140 and its constructor as they are, because the XAML and whatever creates this view probably refer to it by that name. I still need to check that the resource really is V151 and that the V151 model has every member this file uses. A test should build the view with a controller and check that model is non-null and that ControllerName matches controller.Name.